The test that checks how a hotkey action is classified from its action type and parameter flags is harder to read and extend than it needs to be. Today it repeats the same assertion line in several loops and standalone blocks, so the expected classification for each action type and each flag value is spread across the body. I want every input, whether an action type or a parameter-flag value, listed beside its expected result as a single table-like mapping. The coverage stays the same, and adding a new type or flag case should take one entry.

ActionTypesAndParamFlagsClassifyTheAction currently loops over atSystem and atDesktop and expects desktop-only classification. A second loop covers atWindow, atMonitor and atApp and expects window-only. A standalone assertion handles atMiscellaneous. The flag checks are two more standalone blocks, with dwParamFlags set to 0x6 and then 0x9, each comparing the four IsParam predicates against a bool array. The same three-predicate and four-predicate expressions are written out more than once. The expected result for a given type is implied by which group it sits in, not stated next to it.

I'll replace both halves with a Dictionary that maps each input to its expected bool array, and run one foreach per dictionary. That needs System.Collections.Generic imported. I prefer a dictionary over xUnit's InlineData or MemberData theory. A theory would split this into several tests and change the test's shape and name in the runner. The inline mapping keeps one test and still puts each input right beside its expectation. The key for the flags dictionary is uint, on the assumption that dwParamFlags is an unsigned field. I need to confirm that type, or the assignment from the key won't compile without a cast.

The coverage must stay exactly the same. That means six action types, all expecting the same classifications as before, and the two flag values 0x6 and 0x9 with the same four-element expectations. The predicate order also has to match what was there: desktop, window, miscellaneous, then app, desktop, monitor, profile. Dictionary keys are unique, which is fine here because no input repeats. Enumeration order doesn't matter, because each iteration sets the field before asserting. The single HotkeyAction instance is reused across iterations, as it was before. So each check depends only on the field just assigned, at least for these predicates. I'm assuming they don't cross-read actionType and dwParamFlags; if they do, the earlier state would leak in the same way it already does.

A failing assertion no longer says which key it was on. Each expected array narrows it down only to its group, since the types within a group share the same array, which is acceptable for this test.